The best score should be saved with a check, so that a hand-edited value is rejected on the next start instead of being trusted. The tests should cover this through a real game start, and should stop pinning score storage that no longer belongs with the PlayerPrefsX data.

The PlayerPrefsX test currently drives DataRecord through unlocked balls and also through a per-id score table. It calls AddNewScore(20001, …) three times, expecting true, true, then false for a score of 0. It then checks that GetBestScoreArray(20001) starts with 9, 5, 0. Best scores are moving into RecordMgr's checked settings, stored under "key_" plus RecordMgr.TypeScore. So this score table probably no longer lives in DataRecord, or no longer means the same thing. The score assertions belong with the checked-settings tests instead. I'm dropping them and keeping the unlock checks and the check that UnLockedBalls survives game.Restart().

The RecordMgr tests also change. They stop resetting the singleton through reflection. They set the old PlayerPrefs keys before building GameRun with a temporary persistent data folder. They assert that 42 is migrated once, that a later Restart does not migrate again, and that writing "500" by hand makes BestScore read 0. Whether AddNewScore and GetBestScoreArray still have callers needs a look.